The mail settings view under the network setup pages no longer builds. It still uses old names for the notification task type and the device mail setup menu, and the shared enums have since been consolidated. It needs to compile again under the current names, with the empty-receiver notice and the test-mail flow behaving exactly as before.

Two spots in this view use names the enums no longer have. In the save check, when a second auth is needed and receiver 1 is empty, it notifies with VMSTaskType.Setup and returns. The test-mail handler sets the test flag, then queues NetworkSettingsView.DoTaskManagePatcher(DeviceSetupMenu.Task_DeviceNet_Mail, true) so HandleSetting can run it. The sibling views already moved to the new scheme: they use VMSTaskType.SetupTask for notices and DevWiFi or NVRHardDisk style menu names. So here I switch to SetupTask and DevMail.

I could add the old names back as enum aliases instead, but then one value would have two names, and every other view is moving off the old ones. I still need to check that this view's menu switch in HandleSetting dispatches on DevMail. Otherwise the queued test task would match nothing and do nothing without any error. A test should pin down two things. With an empty receiver, the notice appears and nothing is queued. With a valid receiver, the DevMail task is queued with true.